When no working folder is configured, the checkout handler treats every search place as missing and tries to check it out to an empty target path. Instead it should skip those places, so that an unconfigured setup does not attempt checkouts into an empty location.

In the loop over searchPlaces, I call IsSvnDbLibWorkingDirectoryExists and continue only when it returns true. Its own summary says it returns false with an empty workDirPath while no working folder is configured. So today that case counts as "missing", and the rest of the loop body runs with an empty workDirPath. That body probably starts a checkout, so the target path is empty. The fix is to also continue when workDirPath is null or empty. Putting the check at the call site keeps the helper's contract intact, and callers can still tell "not configured" apart from "exists". The alternative of returning true from the helper would blur that meaning.

Because of || short-circuiting, the empty check runs only when the helper returns false, and that includes when workDirPath holds the unconfigured value. The summary comment needs updating to say that the checkout now skips every place. A test should pin down two things. With no working folder configured, no checkout is attempted for any search place. With a folder configured and a directory missing, the checkout still happens.